The UI tests keep their own copies of the same helper that waits for a dialog to appear, acts in it the way a user would, and closes it if it stays open. The copies have drifted. One never gives up waiting, and the timeouts differ. I want one shared version that every test class uses, so that dialog handling behaves the same everywhere and no test can hang.

Right now AuftraegeZeitBMTests, LagerKatalogPinSupportTests and AufmassProjektTests each define a private BeiFenster. Each starts a Windows.Forms.Timer at 100 ms. On each tick it looks in Application.OpenForms for a visible form of the requested type, runs the action, queues any exception into Meldungen, and closes the form if it is still visible. They differ in small ways. The LagerKatalog copy has no deadline, so a dialog that never appears leaves its timer ticking for the rest of the run. AufmassProjekt gives up after 30 seconds, and AuftraegeZeitBM after 60. AufmassProjekt matches by generic type; the others match by type name. I am moving the 60-second, name-based version into the shared TestDatenbanken module as Public, since Meldungen is already referenced unqualified from these test classes.

The two name-based copies are simply deleted. The generic copy stays as a thin wrapper that passes GetType(T).Name and casts the form back to T. Matching by name is looser than OfType(Of T). It would pick up a different class that happens to share the name, or miss a subclass, but that probably doesn't matter for these forms. The LagerKatalog tests now get a timeout, which is intended. One thing a test should pin down: when no window appears, the timer stops after the deadline and the caller's own check fails instead of hanging.